This popup's code file imports namespaces that it probably no longer uses: the base-pages namespace and the core behaviors namespace. They add noise and may trigger unused-import warnings. They should go, with no change in behaviour, so the file lists only what it really depends on.

The file imports GallaNix.Infrastructure.Controls.BasePages and Xamarin.Core.Infrastructure.Behaviors. The page derives from the Rg.Plugins.Popup types, and as far as I can tell nothing in it still refers to a base page or a behavior from those namespaces. The imports are probably left over from earlier refactoring. I am doing the same tidy-up in a neighbouring file that drops unused resource, database and popup-model imports. I am removing only these two and not running a blanket cleanup, so the change stays easy to review.

The main risk is extension methods. A using can look unused while still bringing an extension method into scope, so the real check is that the project still compiles. Namespaces referenced from any XAML go through xmlns declarations, not C# usings, so a XAML half of the page is unaffected. There is no runtime behaviour to test. A clean build with no new errors or warnings is the check.